The W-3 validator, like the other form validators (W-2, W-2c, W-2G, 1098, 1099 variants, 5498), builds its own error map and applies the same kinds of checks by itself. All the form validators should share one common foundation so they collect and report box errors the same way. The messages and checks each form performs must stay the same.

Today `W3Validator.Valid` creates a fresh `Dictionary(Of String, String)` named `errors` and then fills it. It calls `CheckAmounts` for Box 13 and Box 14, and uses `IsBlank` on `KindOfPayer` and `KindOfEmployer` with the "Please check one Kind of … in box b." messages. Every other form validator opens the same way. I am making `W3Validator` inherit from the shared `BaseFormValidator` and dropping the local declaration, so `errors` comes from the base. The W-3-specific checks stay as they are. `CheckAmounts` and `IsBlank` probably belong in that base too. I still need to confirm that they resolve there and do not clash with any existing helpers.

The risk is state. If `errors` is an instance member rather than a new local, a validator instance reused for a second `Valid` call could keep the previous run's entries. I need to check that the base resets it, or that callers create a new validator each time. A test should run a W-3 with a blank Kind of Payer and check the "Box b Kind of Payer" message. It should then call `Valid` again with valid data on the same instance and expect an empty result.